The player only takes hits from bullets that carry one specific bullet component, the old NewBullet kind. Guns such as the dungeon stage's enemy shooter fire other bullet kinds, and those pass through the player with no damage or hit response. Every bullet kind should hurt the player the same way.

NewPlayer has two places that react to a "Bullet"-tagged object. One is the collision handler, which walks the contacts and calls GetComponentInChildren<NewBullet>() on the other collider. The other is the object-based check, which calls GetComponent<NewBullet>() and then tests the result for null. Any bullet whose script derives from BaseBullet but is not NewBullet comes back null, so the player ignores it. The new NewShooter looks bullets up as BaseBullet and reads m_eType, m_dwDistance and m_dwSpeed from it. The shared type is therefore BaseBullet.

The fix is to look up and store BaseBullet in both places. I don't want to add a second lookup for each subclass. I still need to check that everything read from _bullet later in these methods, such as the enemy-bullet flag, exists on BaseBullet and not only on NewBullet. The isNeverDie path, which keeps the hit effect and bullet removal, should behave the same. A test should confirm that a non-NewBullet enemy bullet damages the player and that a non-enemy bullet does not.